The view code has a misspelled private field, `_wiewModelUpdating`, and related files have similar typos in member and type names. These make the code harder to read and search. The names should be spelled correctly across the affected code, with no change in behaviour. The point is to clean up how the code reads.

In this view helper, `_wiewModelUpdating` is a `ManualResetEvent` that starts signalled. It is reset before `UpdateViewModelAsync` is awaited and set again in a finally block. The language refresh path calls `WaitOne` on it before `UpdateTranslationAsync`. The logic is fine. The only problem is the "wiew" spelling, which makes the field easy to miss when searching for "viewModel". I am renaming it to `_viewModelUpdating` and changing the declaration and its three uses: Reset, Set and WaitOne. The field is private, so nothing outside this class should be affected.

This is part of a wider typo cleanup. For example, in the backend socket class `_waitCloseBackedSocket`, `SendPingRequestToBakend` and `GetDashboardurl` get corrected names. Some renamed types, such as `UserRegisrationRelationships`, probably need their declarations renamed as well, and I need to check that. Any serialization that depends on those type names also needs checking. There is nothing new to test here. The proof is that the project compiles and the existing update and translation behaviour stays the same.